The main window can connect, load, open settings, show licence information and show the log, but it cannot open the generate screen. Users need a "Generate" button there so they can open the export screen from the main window like the other screens.

Today CalvarenForm builds its buttons through AddButton. "Connect" hooks ProgressEvt on the context and awaits RefreshContext. "Load" is also asynchronous. There is no entry point to the export/generate screen, so ExportForm has nowhere to be reached from. I plan to add a "Generate" button between Connect and Load. It creates an ExportForm in a using block and shows it modally with ShowDialog(this), owned by the main window. This matches how a blocking sub-screen behaves and disposes the form when it closes. The handler needs no await, so a plain lambda is enough. I also want to update the class summary so it lists generate among the screens.

Some things still need a look. I need to check whether ExportForm expects a connected context, or whether it handles being opened before Connect. The controls it uses, such as ProgressStatusBar and ImageToggle, come with it. A test should check that the button exists with the text "Generate" and that clicking it opens the dialog owned by the main form.